When someone with tickets already in their basket signs up for a free loyalty membership, the sign-up does not stay separate from that basket. The activation item and the zero-value completion act on the order of the current user session, so the shopper's ticket order can get the membership item added or be paid off with it. A free sign-up should make the buyer a member straight away and leave the existing basket exactly as it was: same tickets, no membership concession.

The sign-up service already works with a `userSessionId` of its own and cancels that session's order on failure. The membership order service ignores it. `AddLoyaltyActivateConcessionItem` calls `AddLoyaltyProgramItemToOrder` without a session. `SetMemberToActivateOnOrderComplete` and `CompleteZeroValueLoyaltyActivationOrder` each read `_userSessionService.GetUserSessionId()` internally. So the item, the stored member and the zero-value payment probably all land on the shopper's current basket, while cancellation targets a different session. That mismatch explains why the basket gets touched.

I want the caller to own the session choice. I'll add a `sessionId` parameter to the three activation methods on `ILoyaltyMembershipOrderService`, and have the sign-up service pass its `userSessionId` through each call. The other option is to make the order service switch the ambient user session before acting. That would hide the dependency, and it could leave the session changed if an exception is thrown partway through. Renewals really do belong to the current session, so `AddLoyaltyRenewalConcessionItem` keeps its signature and passes `GetUserSessionId()` explicitly. The class summary needs rewording to match, and any other implementers or callers of the interface still need a look.

For the test, I'll refactor the Gold sign-up helper to take a price and a deferred sign-up call, then add a free (price 0) case. That test first puts two tickets on an order, then signs up. It should pin down four things: sign-up succeeds, the new member signs in with club "G", the in-progress order still has exactly two tickets, and it has no concessions. The existing paid path should keep requiring payment as before.